Asset bundle loading in BraveBexLoader ignores the configured data host. Bundle URLs that are not absolute http addresses, the explicit URLs on asset location records, and the loaders used for the manifest and for bundles are all built against an empty base. Relative bundle paths therefore never resolve against the data server we point the game at. Only the manifest request already uses its own base. Content should load from the configured data location so that builds can switch servers without rewriting every manifest entry.

Right now BundleLocationRecord keeps any URL that starts with "http" (case-insensitive) as it is. Anything else gets passed to _BuildUrl with an empty string as the base, prefixed with AssetBundlePath. The subclass that takes an explicit bundle and URL does the same, using an empty base. Both GenericLoader instances, the string one that fetches the manifest and the AssetBundle one in the bundle load path, are also built with "". The manifest request URL itself is already built from _baseManifestURL. The class has a _baseDataURL field, and it is never used in any of these places, so relative data paths come out without a host.

The fix is to pass _baseDataURL wherever the empty base appears now: the two _BuildUrl calls in the record constructors and the two GenericLoader constructors. I keep the "http" short-circuit, so absolute URLs in the manifest still win. I leave the manifest URL on _baseManifestURL, because the manifest may live somewhere other than the data. One edge case is that the records are built while the manifest is parsed, and they read _baseDataURL. The records are nested inside BraveBexLoader, so this is probably a static on the outer class. I should confirm that, and confirm it is set before ParseManifest runs. If it is null or empty, _BuildUrl needs checking, but behaviour would likely match today's.

A test should check that a relative manifest entry resolves to the base data URL plus AssetBundlePath plus the path. It should check that an "http…" entry comes through unchanged. It should also check that the explicit-URL record resolves against the data base.